Several AST nodes type their operands as `RealLiteral2`, even though many of these values are integer tokens. Examples are MAXDOP limits, priorities, timeouts, execution counts and AlwaysOn settings such as FAILURE_CONDITION_LEVEL. The unclear name misleads anyone reading or walking the tree. These children should carry a general numeric literal type that matches what the parser actually reads.

Today `FourChildNode` holds four `[Child]` operands typed as `RealLiteral2`. `AlwaysOnOption` does the same for FailureConditionLevel, HealthCheckTimeout and RequiredSynchronizedSecondaries. Each setter stores the value and calls `value?.SetParentNode(this)`. On the parser side, `ParseIdentifierToken(out var ...)` fills these slots, so the inferred type quietly follows whatever that method declares. The comments there say the integer token is kept as written and not converted, so "real" is the wrong description. I am retyping the fields and properties to `NumericLiteral` instead of keeping `RealLiteral2` and just documenting it. That way the type itself tells consumers what they get. The setter logic, including the null-conditional parent link, stays as it is.

The parse helpers probably gain more than one output shape: `ParseIdentifierToken`, `ParseExpressionList` and `ParseBetweenPredicate`. If so, `out var` becomes ambiguous or infers the wrong node. I am spelling out the type at each call site (`NumericLiteral`, `ItemListStatement`, `TwoOperandNode2`) and still need to check any other callers. Tests should parse MAXDOP, the query-store thresholds, priority, AFTER timeouts and the AlwaysOn options. They should assert that each child is a `NumericLiteral` holding the original token text and that its parent is set.